Stockpile zones can only be placed where a tile's faction is still unset, which is the opposite of what players expect. Storage should go only on land the player controls. The rule should match the other territory checks that now compare against the player faction. Callers should also be able to ask a stockpile whether it accepts an item, whether it can take more, or for a free tile, without spelling out quality, logistics-system or client arguments when the usual values apply.

Right now `_TileValid` accepts a tile only if it is walkable, buildable, allows zones and has `faction == Faction.Unset`. The faction handling elsewhere is being brought together on `Faction.Player`. The border controller, `DoBuild`, `Profession` and `InfoPanelController` move to `Faction.Player` from `None`, `Colony` and the separate `CCFaction`. Against that model, checking for `Unset` means a stockpile zone is only valid on land that belongs to nobody. Player-owned land is rejected, which is backwards. I switch the comparison to `Faction.Player` and leave the walkable, buildable and `CanPlaceZone` parts as they are. Tiles owned by an enemy or neutral faction, and tiles whose faction is still unset, are then invalid for stockpiles. That is the behaviour I want.

The second need is convenience for callers. `IGoodContainer.GetFreeTiles` is getting a default of 0 for `quality`. To keep the stockpile consistent with that, I give `CanTakeMoreOf` defaults of `quality = 0` and `logisticsSystem = false`, give `WantsToHave` `logisticsSystem = false`, and give `AvailableTileForLogisticsSystem` `logisticsClient = null`. The method bodies stay the same. `CanTakeMoreOf` still just asks whether `GetFreeTiles` returns anything, and `WantsToHave` still defers to `typeFilter.AcceptsType`. I still need to check that passing a null `logisticsClient` through the rest of `AvailableTileForLogisticsSystem` cannot throw. I also need to check that the other `ILogisticsClient` implementations and the interface declarations use the same defaults. Otherwise a call made through the interface would behave differently from a direct call.

A test should show three things. `_TileValid` returns true for a walkable, buildable, zone-capable tile owned by the player. It returns false for the same tile with an unset or enemy faction. It still throws `ArgumentNullException` for null. I would also cover `CanTakeMoreOf(type)` called with only the type, to confirm it gives the same result as passing quality 0.